Tests that use the server's shipped master tables (shops, missions, guides, login bonus, caravans, the limited event) have no reliable way to start from those tables. Another test class may have cleared them or swapped in its own rows. Each such test needs to begin with every master table held exactly as the title's load requests leave it, so results do not depend on test order.

The fixture already has System and LoginGuest helpers, plus Until for waiting on requests. Nothing yet restores the masters. Other classes in the same "Game" collection may empty tables or put in custom rows, so a new MasterDataTests class cannot trust what it finds. Reloading every Master.Type on every test would work but costs a server round trip per table each time. Instead I add a Masters helper that checks each table and loads it again only when it is not held as shipped. Loaded tables carry a cash date, and all shipped rows share one date, so I compare Master.GetCashDate with that date, kept as ShippedDate.

Loginbonus and Quest probably do not track a date in the same way, so for those I treat an empty table as needing a reload. Item needs one more check. A test may keep the shipped date but replace the rows, so I also reload Item when FishingBait is missing. I send all the needed MasterRequests together and wait until every one is finished. A test should show that after Masters the port shop lists the shipped bait, and that missions 1 and 2 are present.